The table header control has several small faults. Every font change leaks a Graphics object. When the header sizes itself, it shrinks the body scroll panel by its own height each time, so the body gets shorter with every repeat. OnPaint never releases its brushes, pens or string formats. Mouse down, up and move events are never passed to the base class. The header should keep the body at a stable size, free what it creates, and let normal mouse events reach subscribers.

Right now the font setter computes m_fontPixelHeight from this.CreateGraphics().DpiY and never disposes that Graphics. Just below that, the header moves bodyPanelP to Top = Height and then does bodyPanelP.Height -= Height. Each time the font is set, the same height gets taken off again, so the body drifts smaller. The fix is to derive the height from the owning table instead: tablePanelP.ClientSize.Height - Height. That makes the step idempotent. The table's PositionPanels is getting the same treatment, so both places agree on the rule "body fills the client area below the header". I'll wrap the Graphics in a using block rather than keeping a cached one, since it is only needed for a single DPI read.

In OnPaint, linePen, sBrush and format are all created and never disposed. I'll dispose sBrush and format inside the block that creates them, and dispose linePen at the end of the method. The three mouse overrides do their column-resize work and never call base, so MouseDown, MouseUp and MouseMove handlers on the header never fire. Each override should call base at its end. A test should set the font or toggle the header twice and check that the body height stays the same, for example staying at 250. It should also check that a MouseDown handler attached to the header gets called.